The size-change callback delegate type in Metrics has an unreadable name, ckn, and the menu code that registers and unregisters UpdateDrawArea with it is hard to follow. The type should carry a descriptive name so callers say what the delegate is for.

Right now, when useSplash is true, BeginLoad registers UpdateDrawArea on profile.Oi by wrapping it in a new Metrics.ckn. Dispose later unregisters it by building another Metrics.ckn from the same method. The comments here already say it is a draw-area callback, and the pairing relies on delegate equality of target and method. The name ckn tells a reader nothing about any of that. I am renaming the delegate type in Metrics to SizeChangedHandler, which matches what UpdateDrawArea responds to. I am not adding a wrapper or alias, because a second type could break the delegate equality that unregistering depends on.

The behaviour does not change. Both call sites must use the same type, or the removal in Dispose would probably no longer match the delegate that was added. Other files that reference ckn need the same rename, and the declaration in Metrics changes with it. The build is the main check. A test can also confirm that after Dispose the callback no longer fires on a size change.